The printer listing returns broken XML when a printer name contains a character with XML meaning, such as an ampersand in "Sales&Ops". The same thing happens with the paper source and paper size names. Any caller that parses the list then fails for every printer, not just the odd one. Printer, paper source and paper size names should come back as well-formed XML with their text intact.

GetPrinters builds its XML by string concatenation. It appends the raw printer name inside Name, and the raw PaperSource.SourceName and PaperSize.PaperName inside DefaultPaperSource and DefaultPaperSize. The paper-source listing further down also drops each source name straight into Name. If a CUPS queue is named "Sales&Ops", the ampersand goes out unescaped, and the consumer's XmlDocument load throws on the whole document. The importer code already calls EscapeXmlChars for parameter names and prompts. So I want the same helper used on these four text values, rather than a switch to XmlWriter, which would mean restructuring both methods. The orientation element and the other output are left alone here. Only the escaping of names is in scope.

I should keep passing the unescaped name to printerSettings.PrinterName, because the escaping applies only to the output. A test should add a real queue named "Sales&Ops" through lpadmin, parse GetPrinters, and find Printer[Name='Sales&Ops'] by its decoded text. It should remove the queue in a finally block so the existing PDF assertions still run.